Several small helpers in the library get their inputs wrong or handle them carelessly. IsVINValid accepts a 17-character VIN with characters that VINs never contain, such as I, if the check digit happens to line up. GetGoogleURI sends rights values like "nonderived" without their cc_ prefix, and it does not escape search terms, so "Fish & Chips" breaks the query string. SerializeJSON and GetStringFromURI garble non-ASCII text such as "rote Blüte". The unit tests should cover each of these cases.

In this test file I am extending the existing tests to pin down the fixes. IsVINValid uppercases the input and checks the length and the check digit, but nothing else. A VIN that starts with "I" instead of "1" should fail. That depends on the validator rejecting I, O and Q against an allowed alphabet before it computes the check digit, so I add an assertion for that string. null still returns true, because the required check handles that case.

For GetGoogleURI, the current code writes the rights value straight after "as_rights=". Only "commercialwithmodification" gets expanded. A plain "nonderived" therefore goes out without the cc_ prefix that the API expects. I update the expected URI to as_rights=cc_nonderived, and the expanded commercial string stays exactly as it was. The query term is currently built by replacing spaces with "+". I want URL encoding instead, so a new assertion checks that "Fish & Chips" becomes q=fish+%26+chips. It also checks that the "any" options are still left out and that publicdomain becomes cc_publicdomain. UrlEncode still turns spaces into "+", so the existing "red+apple" expectation holds.

SerializeJSON decodes the serializer's bytes with Encoding.Default, which depends on the platform. Serializing "rote Blüte" should keep it intact once the decoding uses UTF-8. GetStringFromURI has the same ASCII problem, and its WebClient is never disposed. Those fixes are tested in the web test file, not here. The FTP Download overwrite flag and its test also change alongside this, but they sit outside this file.